Several test classes each carry their own copy of the same helpers. One captures what an action writes to the console. Another creates a unit at a given x position and hands it to an AI intellect of a faction. The copies drift apart and add clutter. These helpers should live once, on the shared test world, so every test class uses the same version.

This test class has a private static Output helper. It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. Two tests use it: the HelperPoint heightmap snap test and the BlinkGridType GridSize warning test. The region tests hand-roll the same capture inside EnterTwice, and they have their own Player builder. ArmedTests has a Unit builder that always attaches an AI with a faction. I am moving one console-capture helper and one generic unit builder onto TestWorld and deleting the local copies.

The unit builder has to accept a non-AI intellect and a null faction, because the region tests control units with PlayerIntellect and give no faction. In this file the change is routing the two calls through TestWorld.Output, deleting the local Output helper and dropping the System.IO using. That using was only needed for StringWriter and TextWriter, so I should check that nothing else here still needs it. The behaviour stays the same. The tests still assert the 11.75 Z snap message and the "Warning: Invalid GridSize" text, and they should pass unchanged.